The names in the main strip window's refresh code say the wrong thing. The public field that holds the watch-list updater is called `INI_INFO`, but it holds the live refresh object, not INI data, and the settings dialog calls the same object `upd`. The array of checked shares is called `gg`, and its counter `hight_low_num` counts checked shares, not highs and lows. The dialog's INI helper is called `ii`. I want each thing to have one clear name, used the same way in both windows, with no change in behaviour, so the refresh logic is easier to follow.

In Form1, the public field `INI_INFO` holds an `updata` instance. Its `WatchList` is filled from `ini_file.read_ini_file()` at startup, and the timer refreshes it through `Once_Flash_Act()`. The same object is passed in both directions: `form2.upd = this.INI_INFO` when the dialog opens, and `INI_INFO = form2.upd` in `Form1_Activated`. So one object has two names depending on which window you read. In `reflash_timer_main_Tick`, the loop copies every share with `G_IS_CHECK` set into `gg[hight_low_num]` and then increments the counter. That counter is used as the wrap bound for `now_num` and as the limit of the loop that builds `desp_max` and `desp_min`. Nothing about it relates to high or low limits. It is simply the number of checked shares this tick.

There is no bug behind this. The need is readability. When I trace the cycling display, I have to keep translating `gg` into "checked shares" and `hight_low_num` into "count of checked shares". I also have to remember that `INI_INFO` and `form2.upd` are the same object. The Form2 field `ii` has the same problem: it is an `ini` helper, while Form1 already calls its helper `ini_file`.

I'll rename the Form1 field to `upd` rather than rename Form2's `upd` to match `INI_INFO`. `upd` is the name the dialog already uses throughout its save code, and "INI" misdescribes an object whose main job is live refresh. I also considered keeping `INI_INFO` as a forwarding property for compatibility. That adds a second name for the same thing, which is exactly what I'm removing, so I'll do a plain rename and update every caller instead. `gg` becomes `check_info` and `hight_low_num` becomes `check_num`. Both stay as before: the array at length 100 and the counter as a `short`. Form2's `ii` becomes `ini_file`, which matches Form1.

The behaviour has to stay identical. The null checks on `upd` and on `check_info[now_num]` keep their positions. The upper limit is still tested before the lower one when setting the label colour. The wrap `now_num >= check_num` still resets to 0. `now_num++` still follows the draw. Comments that name the field, such as the one about the dialog and the data refresh working on what the field points to, and the closing-brace comments, should use the new names so they don't point at identifiers that no longer exist. The comment that refers to "line 181" for the wrap is about position, not names, so I'll leave it as it is.

Because the Form1 field is public, anything outside the class that reads it will break at compile time. The test file reads `next.INI_INFO.WatchList` and `strip.INI_INFO.WatchList`, so both become `.upd`. I still need to search the rest of the project, including designer files and any reflection-based lookups by string, for `INI_INFO`, `gg` and `ii`, because a string lookup would not fail to compile. Form2's `ii` is private, so only Form2 itself should use it, but I'll confirm that with a search too.

For tests, the existing ones are the right checks. One reopens the strip window and asserts that the watch list read back through `upd.WatchList` matches the saved codes, limits, cost and position. Another asserts that an empty setup gives an empty `upd.WatchList`, a null `Font_Color` and a black `display_lable`. If those still pass with only the accessor name changed, then load, save and colour defaults are unaffected. A check that the dialog and the strip share the same `upd` instance after opening the dialog would also be worth having, since that link is the reason for aligning the names.